The variable name `dtMovInv1` is used in two save methods in this data layer, and it means something different in each. In the first method it holds the inventory movements from table 0. In the second it holds the rental movements, which optionally come from table 4, while a separate `dtMovInv` holds table 1. Readers confuse the two, and the trailing "1" says nothing. I want each method to use names that say what the table holds. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on these save paths.

In the first method, table 0 is copied into `dtMovInv1`. Its `TableName` is then given to `dtBucarInvCtoXSucursal`, and `dtBucarInv`'s name goes to `dtMovInvCtoXSucursal`. Later the same variable is the fallback for `temDetalle` when the filtered view `Dv` has no rows. It is also saved through `Grabar` in the "sin Kardex" block when it has rows. Its first row's `idbodega` is checked against "001" to decide whether the return print copy is written. In the second method, `dtMovInv` is table 1 and `dtMovInv1` starts as an empty table. It is replaced by a copy of table 4 only in the else branch, when there are more than four tables. It is saved near the end, with log messages saying it is the rental ("Alquiler") movements.

The problem is only naming. The same identifier carries inventory movements in one method and rental movements in the other, and the "1" suffix hides this. In the second method, `dtMovInv` and `dtMovInv1` sit side by side as if they were related, yet the log text shows the second is a different kind of data. Anyone following the print-copy rule or the `temDetalle` fallback has to work out which "1" they are looking at.

My plan is to rename by role, not to restructure. In the first method the variable becomes `dtMovInv`. Nothing else there uses that name, so the suffix serves no purpose, and it then matches the second method's name for plain movements. In the second method, `dtMovInv` already exists for table 1, so reusing it is impossible. That variable becomes `dtMovAlquiler`, which matches what the log messages already call it. I could also rename the other oddly spelled names nearby, such as `dtBucarInv`, but I am leaving them alone. I want this change limited to the one confusing identifier so it is easy to review as behaviour-neutral.

Every use has to change together. In the first method these are the declaration, the `TableName` assignment, the `temDetalle` fallback, the row-count guard and `Grabar` call, and the `Rows[0]["idbodega"]` check. In the second they are the declaration, the table 4 copy, and the guarded `Grabar` with its logging. The comments refer to tables by index ("table 0", "table 4") and never name `dtMovInv1`, so they stay valid as written. I still need to confirm that the first method declares no other `dtMovInv` in an enclosing scope. The compiler would reject a clash, so a clean build settles it.

Since nothing should change in behaviour, tests should pin down the current results. In the first method, table 0's name goes to `dtBucarInvCtoXSucursal`. Table 0 is saved only when it has rows. It is the detail table when the filtered view is empty. The print copy is written exactly when its first row's `idbodega` trims to "001". In the second method, with four or fewer tables the rental save is skipped and "No entro" is logged. With a non-empty table 4 copied in the else branch it is saved and "entro" is logged.